The earth cubication report window currently only receives the list of corridors. Everything else it needs is missing: the alignments, the sample line groups with their sample lines in station order, each group's material names, and the mass haul views drawn from each group. Without these the user cannot choose the sources for the report. The command should gather all of this from the drawing's space before it opens the window.

A related bug is in the object-to-JSON dump. Nested objects are added without their property name, and they recurse on the property descriptor instead of its value, so the output is wrong.

Today the earth cubication command reads a double from the editor and then builds `EarthCubicationRowView` from the corridors alone, ordered by name. The window also needs alignments, sample line groups, the material (QTO mapping) names per group and mass haul views per group. Each of these needs a pass over the block table record, so I want one walk over `btr` that sorts every object into its bucket. I'll put that walk in a public static `CollectEarthCubicationSources` that fills lists and dictionaries passed in by the caller. The alternative is to let the window query the drawing itself. A separate method instead means a test can check the gathered data without opening a dialog, which matters because the other report tests drive commands "below their windows".

There are some details to handle. Corridors keep going into `objects`, and alignments go into their own list. For each sample line group I take the sample line ids, open them as `SampleLine`, and store them in `Extra`. The description promises station order, but that relies on `GetSampleLineIds` already returning them in that order, and I still need to check that. Materials are stored only when `GetQTOMappingNames()` is non-empty, so a group with none is simply missing from the dictionary and the window can offer "Ninguno". I call that method twice, which is cheap but could be cached. Mass haul views are collected first and then grouped by `SampleLineGroupId` into arrays keyed by the group id. The views might come before their group in the iteration, so grouping after the walk avoids any ordering issue. The view constructor has to change to take the four new collections, and the caller orders alignments and groups by name just as it does corridors.

Separately, in `GetProperties` the fallback branch for a complex value calls `jObj.Add(GetProperties(null, prop, depth + 1))`. That adds an unnamed token, which a JObject doesn't accept as a property, and it recurses into the `PropertyInfo` instead of the value. I'll change it to `jObj.Add(prop.Name, GetProperties(null, propValue, depth + 1))`. The surrounding try/catch already swallows failures. That is probably why this went unnoticed, because the nested data was silently dropped.

A test should build a drawing with a corridor, an alignment, a sample line group with and without materials, and mass haul views. It should check that each collection is filled, that sample lines are in station order, that a material-less group is absent from `materialList`, and that views are keyed by their group id.